The schema comparison code between database 1 and database 2 has a stray second semicolon in every loop that copies a row from mydt1 into the result table. It shows up in the "missing" cases and in every per-attribute mismatch case: type, length, decimal places, nullability, default value, primary key and identity. It compiles, but it is noise, it may trigger empty-statement warnings, and it makes readers stop and wonder whether something was left out. I want those loops cleaned up, with the comparison output unchanged.

The comparison routine builds mydt11, a result table of differences. For each kind of difference it creates a new row dr1 and puts a descriptive label in column 0, such as "库2指标类型不一致" plus the field name. An inner loop over j from 0 to cnt copies each column of mydt1.Rows[i] into dr1[j + 1]. The mismatch cases then put the database-2 value from mydt2.Select(keyfilter) into dr1[cnt + 1], a case that looks up the table by name in mydt2 puts database 2's schema_ver for that table there, and every branch adds the row to mydt11.

Every copy of that inner loop ends its assignment with "; ;". The second semicolon is an empty statement. The loop body still holds only the assignment plus that empty statement, so nothing changes at runtime. The cost is on the reader and the compiler side. An empty statement right after an assignment looks like a leftover from a deleted expression. Some analyzers flag possible mistaken empty statements, and the same pattern is copied into roughly ten branches, so it keeps spreading.

The fix is to drop the extra semicolon in each occurrence and touch nothing else. There is a more ambitious option the code clearly invites: pull the repeated "new row, label, copy cnt columns, optional extra value, add" block into one helper, because the same four lines appear in the missing-field, missing-table and every attribute-mismatch branch. That refactor would change more lines, and it would raise questions about how the different dr1[cnt + 1] sources are passed in. It also risks small behaviour changes in a comparison tool people trust for schema diffs. I am keeping this to a pure cleanup so it can be checked by reading. A helper can come later on its own.

There are a few things I need to make sure stay put. The loop bounds stay j < cnt and the offset into dr1 stays j + 1, so column 0 keeps the label and column cnt + 1 keeps the database-2 value. Some branches declare "int j;" on the same line as the label assignment, after the label statement. I am leaving that as is, even though it is oddly formatted, because moving it is unrelated to this task. The nested cases for length and decimal places sit one indentation level deeper, inside an extra condition. I will edit only the statement there and keep the surrounding structure unchanged. I also need to find every occurrence in the file and not stop at the first few. The pattern is identical each time, so a search for "; ;" inside these loops should confirm none are left.

No other file depends on this. The change only affects tokens inside method bodies, so callers, signatures and the result table's column layout are untouched.

A test should pin the output of the comparison. Take two small schemas where database 2 lacks a table, lacks a field, and differs in type, length, decimal places, nullability, default, primary key and identity. Check that mydt11 has the same rows, labels and column values before and after the cleanup. In particular, check that column 0 holds the labelled description, columns 1 through cnt mirror mydt1's row, and column cnt + 1 holds the database-2 value for the mismatch rows. Since the edit cannot change behaviour, a clean build with no new warnings plus that regression comparison is enough.